When a penalty roulette penalty has a warning lead (such as a pre-sound), its impact sound plays at once, on top of the warning, and not at the moment the penalty hits. The impact sound should start together with the EMP at the lead, and stop once the penalty duration has passed after that.

Today the code builds the impact sound as a pair of events. Event 8653 starts the sound with Delay 0, and its volume is carried in the Duration field. Event 8654 stops the sound at Delay dur. The comment claims the sound plays at delay 0 rather than at lead. With a PreSoundLead set, the impact sound therefore overlaps the warning. It also ends dur seconds after the roll, not dur seconds after the impact, so the real audible window after the hit shrinks and can drop to nothing.

The fix is to move both events by the same offset. The start gets Delay lead and the stop gets lead + dur, which keeps the sound length at dur. Only the delays change. SoundID, the volume in Duration and FogTransitionDuration 0 stay as they are, and the comment gets updated.

A test should set a lead of 1 and a short duration and check three things in order. Sound 556 must not start during the warning. It must start after the lead. It must stop only after lead plus duration.